The using directives in the DDemod presentation file have drifted. Several namespaces are imported that nothing in the file uses, and the VSA namespace it now needs is missing. The file should import exactly what it depends on, so that it compiles cleanly and its real dependencies are easy to see.

The DDemod presentation file in Xsa.Presentation.DDemod currently imports Agilent.SA.Data, Keysight.SA.Data.Impl, Keysight.CCl.Api.Scpi and its Impl, Keysight.XFramework.Common.Tools, Agilent.Physics and Keysight.CCl.Api.UI.Scpi. As far as I can tell none of these are referenced in the body. Nothing imports Agilent.SA.Vsa, yet the code seems to rely on types from it, probably ones that have moved there. Several sibling presentation files need the same fix.

I am deleting the unused imports and adding Agilent.SA.Vsa instead of fully qualifying names or adding aliases. That keeps this file consistent with the other DDemod files, which make the same swap. One risk is that a removed namespace still supplies an extension method or a type that clashes by name. Only a full build will show that, so I need to compile the file and watch for ambiguous-reference errors. There is no behaviour change, so a successful build is the check that matters, and existing DDemod tests should pass unchanged.